When the Subiekt connection fails while the main window starts, the error box appears and the window closes. The start form still goes on to hide itself and show the closed window. The start form should stay open so the user can retry.

Right now the outer catch in the main form's startup shows the "Błąd Subiekta" message and calls Close(). The start form (Form1.buttonStart_Click) creates FormZKdoFS through its constructor, then calls Hide() and form.Show(). It has no way to learn that startup failed. The result is a hidden start form and an attempt to show a window that has already been closed. I will set a public field bladSubiekta to true inside that catch, before the message box and Close(). The caller can then check it after construction and return early. I chose a plain flag over rethrowing because the error has already been reported to the user, and rethrowing would force a second try/catch in both the demo and the licensed branches.

The smaller catches for flags and categories stay non-fatal and do not set the flag. Form1 has to check form.bladSubiekta before Hide(). The field declaration probably belongs elsewhere in this class and still needs adding. A test should pin down two things. When the Subiekt startup throws, the start form stays visible and the main form is never shown. When flags or categories fail to load, the flag stays false.